The dimension parameters dialog does not cover angular dimensions drawn between two lines. When such a dimension is selected, its placement point and its two lines do not appear, and it does not show up in the dimension list at all. Users need to inspect these dimensions the same way as the other kinds, so the dialog should list them and show their references.

In the selection handler of Form_PARAMETRE_KOT, each dimension kind has its own block. Each block is guarded by a flag such as DVE_SUSTREDNE_K_KOTA_JE. It clears ListBox_BODY, ListBox_PRIAMKY and ListBox_KRUZNICE, then fills them from that kind's record. Nothing checks UHLOVA_DVE_PRIAMKY_KOTA_JE, so an angle-between-two-lines dimension leaves the boxes empty or stale.

I'll add a matching block in the same style rather than a shared helper. The blocks are independent `If`s and I'm keeping to that pattern. The new block puts UMIESTNENIE_P into the points box through RETAZEC_BODU, labelled "UMIESTNENIE: ". It puts PRIMARNA_L and SEKUNDARNA_L into the lines box, each through RETAZEC_PRIAMKY and followed by the index from INDEX_PRIAMKY_PODLA_ID. The circles box is cleared and left empty.

Elsewhere, the list-building loop in Form1 also has to count the kind and add a "DVE PRIAMKY UHOL" entry. Without that, the check that the counted entries match the slot count would fail.

A test should open the dialog on such a dimension and check the point and two line rows. It should also check that the line indices resolve by ID and that the list entry appears once. If a line ID is no longer present, INDEX_PRIAMKY_PODLA_ID probably returns some sentinel, which needs a look.